The puzzle's exit screen is controlled through the shared state's public field resumeExitScreen, not through a method. A script's "send Puzzle resumeExitScreen true" step therefore does nothing except log that there is no such method, so the timer's pause on the exit screen cannot be exercised. Send should be able to set such public state from a script, the way the game's other scripts do. Separately, `show` should print an object's scale rounded and in invariant-culture form, so values like 0.95 stay readable and independent of locale.

Today Send finds the named object, preferring an active one. It looks through its components for a method with the given name and calls it, converting ARG to a number, a string or a named component. If a method returns an IEnumerator, Send starts it as a coroutine. If no component has the method, it only logs "has no method". The new puzzle scene keeps its state in Common's public fields: startTimer, resumeExitScreen and p_int_piece_joined. Nothing can reach those from a script step. I could add setter methods to Common, but the game's other scripts set these fields directly, and a fallback in Send works for any component's public field.

So, after the method search fails, I look for a public field with that name on each MonoBehaviour. I convert ARG with Convert.ChangeType, using the invariant culture, to the field's type, so "true" becomes a bool and "24" an int. I skip the fallback when ARG is null, since there is nothing to assign. Methods keep priority, which leaves existing sends unchanged. The log message now says "no method or field". A bad string for the type still throws from ChangeType, and that is probably fine for a test driver. Enum or component-typed fields aren't handled and would probably throw; I'll leave that for now.

In `show`, the scale was appended through Vector3's default formatting. That is coarse and may follow the current culture. I format each axis with "0.##" and the invariant culture, so the shrink to 0.95 under the pointer prints as 0.95. The puzzle test should pin down the field path: sending resumeExitScreen true for 20 seconds, then false, should leave the timer reading "01 : 05" after the 30 + 35 counted seconds.